Two resource strings carry names that say nothing about what they hold: the TID word format is called CREATE_LANE_TABLE_BUF1, and the UpsertTagRecord failure message is called CREATE_COMM_INTERFACE_BUF. They should get names that match their contents, so call sites read correctly.

In the resources class, CREATE_LANE_TABLE_BUF1 holds "{0:X4}". The summary above it calls this the format of one TID word, the words joined giving the TID text that RFIDTag.TagDataAsString produces. CREATE_COMM_INTERFACE_BUF holds "UpsertTagRecord has failed e={0}". Neither name matches its use. The first is passed to ArrayEx.AsString in the serialized-TID getter, in the TID part of the tag text, and in the _tid getter. The second is passed to Formatter.Format in an error log inside a catch block. The names are unclear and mislead anyone reading those call sites.

I rename them to TID_WORD_FORMAT and UPSERT_TAG_RECORD_FAILED, which match the existing summary and the message text, and I keep the string values as they are so the output does not change. Because these are internal consts, the old names have to be replaced at every reference, or the build fails. I update the four uses in the tag-handling file and search for any others. A test should check that the TID text is still four uppercase hex digits per word, and that the failure log message is unchanged.